When an account batch arrives, a single account that is filtered out by product number, is an option account, or lacks the external-command flag currently stops processing of every remaining account in that batch. Later valid accounts are therefore never registered. Skip only the ineligible account and keep handling the rest.

The loop over accountData.Datas checks three conditions in turn. FilterAccountHelper.filterOrderAccountByPdNo must accept the product number, the asset account type must not be Option, and ExterComm_flag must equal FlagType.YES. On any failure the code returns from the method, so every account after the first ineligible one is dropped and never reaches the AccountInfos lookup. Whether the batch handled correctly depends on the order of the accounts, which is clearly not intended. Changing each return to continue skips just that item and leaves the rest of the per-account handling alone.

I still need to check whether anything after the loop in this method depended on the early return. For example, if code there runs once the loop finishes, it will now also run for batches that contain ineligible accounts.

A test should send a batch with an ineligible account first, then a valid one. It should assert that the valid account is added to AccountInfos and that the ineligible account is not.